When the laser lever's list of stage laser components contains an empty (null) slot, tapping the lever or checking whether all lasers are active throws. Empty slots should simply be skipped everywhere, as they already are when subscribing to laser animation events.

Right now the setup loop over m_StageLaserComponents checks each entry for null before hooking up m_OnAnimationDoneAction and m_OnAnimationBeganByTouch. A comment there notes the gap: the tap handler that calls PlayAnimation on every entry does not check for null, and neither does AreAllLasersActive, which reads IsRotating. So a null slot left in the list, probably from an unassigned inspector entry, makes a tap throw after SetLeverStatus(true) has already run. It also breaks the all-active check.

I'll add the same null guard in both loops and remove the comment, since it will no longer be true. The open question is how AreAllLasersActive should treat a null slot. I treat it as not blocking, so a null entry is skipped rather than counted as inactive. Otherwise a lever with an empty slot could never report all lasers active. Tests should cover a list with a null slot: tapping must start every non-null laser without throwing, and the all-active result must depend only on the real lasers.